The budget transactions form refers to window show modes and error severities by names that no longer match the shared enumerations used by the other list forms. Each form spells these values its own way, so the form drifts out of step with the rest of the project and probably does not build against the current definitions. I want this form to use the same agreed values as the other forms. Behaviour should stay the same: when docked as an MDI child, it restores and saves its filter, sort and period. When opened for selection, it behaves as a dialog. Start-up failures are logged as ordinary errors.

Right now this form keys all its mode-dependent behaviour off OAFormShowModeENUM.ShowWORKSHEET. That mode reads CurrentFilter, CurrentSort and the DatePeriodCurrencyCostCentreCostUnit setting from the per-form, per-database key this.Name + "/" + DBName. It also shows a wait cursor instead of UseWaitCursor, saves the settings again in FormClosing, and skips the keyboard handling in KeyDown. The field default, though, is ShowMDI, a different member. The binary documents window is created with ShowMDI even though it is opened with ShowDialog. Start-up errors go to ErrorAdd as ErrorTypeENUM.Error. The sibling forms use REPORT, L and MDI for the same docked case, and Critical, E and Unknown for the same catch blocks. The shared enums have probably settled on one name per concept, and each form still carries its own spelling.

The fix is to use the agreed members everywhere. Every ShowWORKSHEET comparison becomes OAFormShowModeENUM.MDIChildForm. The field default becomes MDIChildForm as well, and both catch blocks log ErrorTypeENUM.ErrorType_Error. The other forms go through the same substitution, so I want this one to match them exactly. I'm keeping the existing control flow rather than adding helpers such as an IsMdiChild property. A purely mechanical rename keeps the change reviewable, and the same pattern appears across many files.

The binary documents call needs thought rather than a blind rename. FormBinaryDocuments is constructed with ShowMDI and then shown modally. If I translated ShowMDI to MDIChildForm, that child window would take the docked path: settings persisted under its own name, buttons hidden, keys ignored, all inside a modal dialog. Passing OAFormShowModeENUM.ShowDialog describes how it is actually displayed, so that is the right value there.

The field default needs care too. Before, the default was ShowMDI, which never satisfied the ShowWORKSHEET checks. After, the default equals the value the checks test for. If some constructor leaves OAFormShowMode unassigned, the form will now take the docked branch by default. That means reading and writing settings, and calling Cursor.Current instead of Application.UseWaitCursor. Before, it took the selection branch. I still need to look at each constructor and confirm it assigns the mode from its parameter. That is probably the case, since the selection path depends on a caller-supplied pFilter_String. Any caller that passes the old member names will also need updating, and the compiler should find those.

I also need to check that ErrorType_Error is the right severity for a start-up failure. The sibling forms collapse Critical, E and Unknown into it as well, so the project seems to have chosen one level for these catch blocks. The comment in oucdpcc1_OUCCDPCCChanged still says "worksheet mode". I may reword it to say MDI child mode so it doesn't point at a name that no longer exists.

For tests, first the project must build against the shared enums. Opening the form as an MDI child should restore FilterXML, the derived Filter, SORT_String and the period from the this.Name + "/" + DBName keys. Closing it should write them back. In that mode KeyDown should return before Escape handling. In selection mode, pFilter_String should be used as the filter XML, Escape handling should still work, and nothing should be persisted. The binary documents dialog should open modally without touching settings. An exception thrown inside Init should still leave the form open, with an ErrorType_Error entry in the error list.